The criteria-to-predicate code for the `Rel_Model_MAOP` table has a small bit of noise. Where a criterion's operator is IS_NULL or IS_NOT_NULL, it builds the predicate into a local `IConditional` variable and then returns that variable on the next line. This happens for `DefaultMAOPModel` and for `DefaultTpaCorrosionModel`. The local adds nothing, and the same pattern repeats in other query-building files. I'd like these branches to return the built predicate directly. This keeps the code consistent and easier to read, and the generated queries must not change.

Right now, when `criteria.DefaultMAOPModel.Operator` is `PredicateOperator.IS_NULL`, the method gets the attribute "DefaultMAOPModel" from `entityDefinition`. It wraps that attribute in an attribute operand against the `simpleTableReference` for "Rel_Model_MAOP". It then asks `AbstractQueryProcessor.StarfishQueryFactory.CreatePredicate` for a null test. The result goes into a local named `predicate` of type `IConditional`, and that local is returned at once. The IS_NOT_NULL branch does the same with the other operator, and the `DefaultTpaCorrosionModel` block repeats both branches for its own attribute. Nothing else reads the local or changes it before the return.

This is not a bug. It is just an extra temporary that makes each branch two lines instead of one. I want to return the `CreatePredicate(...)` call directly in all four branches. The method's declared return type already has to accept what these branches return today. So dropping the explicitly typed local should not change what the caller gets, though the method signature is worth a quick look. I'll leave the EQUAL_TO branches and everything after them alone. They do more work than a single expression, and they are outside this cleanup.

I could go further and fold IS_NULL and IS_NOT_NULL into one branch that passes the operator straight through, or pull out a helper that builds the attribute operand. I'm not doing that here. The same two-line shape shows up in sibling files, for example `DeadOilViscosityCalibrationFactorData`, `AssociatedBlackOilFluid`, `AssociatedCompositionalFluid`, `AssociatedMFLFluid`, `ValveCatalogData` and `OverrideWellTransferOptions`. Keeping this a mechanical, same-shape edit across all of them keeps the review trivial and the risk close to zero. A helper would touch every one of those call sites and deserves its own change.

There are few edge cases. The calls and their argument order stay exactly the same, so `GetAttribute` and `GetSimpleTableReference` still run in the same order. Any exception they throw, such as a missing attribute name, still surfaces in the same place. The early-return structure is unchanged, so the later operator checks are still skipped once a null test matches. Removing the local also removes the repeated `predicate` name inside the sibling blocks, which was legal C# but a little confusing. The other files need the same treatment, and some use the unqualified `StarfishQueryFactory` or an `else if` chain. I'll keep each file's existing style and only collapse the temporary.

For tests, I'd pin down that for each attribute, IS_NULL and IS_NOT_NULL criteria still produce a predicate with the right operator. That predicate should sit on the correct attribute and table reference. Existing query-generation tests, if there are any for these criteria, should pass unchanged. That is the real check that the SQL or conditional tree is identical.